The comment that explains how the test database gets emptied and refilled sits above the function that merely pipes SQL to the database client, so it describes the wrong routine. Readers of this UI test helper module are misled, and it should document the routine it actually describes.

Inside Module Ui, the comment "Empties the database, runs the given SQL on it and lays the installed programs beside the exe" sits directly above Sql. But Sql only starts the mariadb client with "-N -B gemwin_gemwin", writes the given text to its standard input and returns the trimmed output. It empties nothing and copies no programs. The behaviour the comment describes belongs to Reset. Reset sends the delete statements for empreses, llicencies, actualitzacions and versions, inserts the versions rows, and appends the optional rows argument. The comment was probably attached to the wrong member when Sql was pulled out as a helper.

The fix is to move the comment onto Reset and leave Sql without one, since its name and few lines are clear enough. Rewording the comment to fit Sql would gain little. No code changes, so behaviour stays the same and no test needs to pin anything down.